The persistent queue data code has local variable names that mislead readers. The list that builds the per-status OR conditions in the item filter is called `parcial`, which does not say what it holds. In the failed-item update, the parameter that carries the EXCEPTIONTYPE value is called `CMPIDParameter`, which suggests a different column entirely. Anyone reviewing or debugging these SQL builders has to stop and work out what each variable really is. The wanted outcome is names that match what each variable holds, with the generated SQL, parameter names and behaviour left exactly as they are.

In the status filter, the code loops over `statusFilter` and creates one parameter per status, named ItemState0, ItemState1 and so on, using the list's current count as the suffix. It adds an "ItemState = @…" fragment to the list for each one. If the list is not empty, it joins the fragments with OR inside parentheses and adds the result to `expressions`. The list is named `parcial`, which tells the reader nothing about what it holds. In the failed-item update, `AddParameterWithValue(cmd, "EXCEPTIONTYPE", "Error")` is stored in `CMPIDParameter` and passed as format slot {7}, which feeds `EXCEPTIONTYPE = {7}`. The name suggests some CMPID column, and that makes the UPDATE look wrong when it is not.

I am going to rename these locals to `statusConditions` and `ExceptionTypeParameter`. I am deliberately not changing the parameter name strings ("ItemState{0}", "EXCEPTIONTYPE", "STATUSParam") or the format argument order, so the SQL text and bound values come out identical. I am keeping the PascalCase local style of the neighbouring parameters so `ExceptionTypeParameter` reads like its siblings, even though that style is unusual for locals. The related lookup-list code gets the same treatment (`paamsStr` becomes `rowParameters`) so the cleanup is consistent.

The risk is only in the mechanics. Every use of `parcial` must be renamed: the count used for the suffix, the Add call, the emptiness check and the join. Otherwise the code will not compile, or a stale reference will survive. `CMPIDParameter` has to stay in the same position among the string.Format arguments. No behaviour changes, so existing tests should pass untouched. A useful check is that a multi-status filter still produces "( ItemState = @ItemState0 OR ItemState = @ItemState1 )", and that the failed-item UPDATE still binds "Error" to EXCEPTIONTYPE.